When a mail folder's name contains characters that have special meaning in a URL, such as &, #, +, ? or spaces, the preview pane and the pop-out preview window do not open the right message. This happens both when the preview loads automatically for the selected or first row and when the user clicks a message. The folder name is put into the PreviewMsg.aspx query string as raw text, so the Folder and SeqNum parameters get cut off or misread. Previews should work for any folder name, just as they already do for plain names.

This code builds JavaScript strings that point the preview frame, or a new window, at PreviewMsg.aspx with Folder and SeqNum query parameters. The server-side blocks run for the selected row and for row "0" when show_preview_message is not "false". They take Session["folder"] and pass it only through JsEncode before formatting it into the href. JsEncode probably keeps the value from breaking the JavaScript string literal, but it does nothing for URL syntax. A folder named "A&B" ends up in the href as Folder=A&B, and the browser reads B as a separate parameter. The client-side functions concatenate the JavaScript variable folder straight into the URL. One loads the frame, the other calls window.open. They have the same flaw.

I need to fix both layers, each in its own context. On the server I apply HttpUtility.UrlEncode to the folder name first and then JsEncode to the result. The order matters. URL-encoding makes the query value correct, and JS-encoding then keeps it a valid string literal. Reversing them would URL-encode the backslash escapes. On the client I wrap folder in encodeURIComponent before it joins the URL. encodeURIComponent is the right choice, not encodeURI, because encodeURI leaves & and # alone. I could encode the value once upstream, wherever folder is handed to these functions, but those call sites likely also use folder for other things. Encoding right where the URL is built keeps the change local and avoids encoding it twice.

There are edge cases. HttpUtility.UrlEncode turns spaces into +, and encodeURIComponent turns them into %20. ASP.NET decodes both as a space in Request.QueryString, so PreviewMsg.aspx should get the same value either way. I still need to check that PreviewMsg.aspx reads Folder through Request.QueryString and does not parse the raw URL or decode it again. Also, SeqNum is numeric and stays as it is. Other pages in the project may build PreviewMsg.aspx URLs the same way and probably deserve a look, but I am fixing this file.

A test should open previews for folders whose names contain &, #, +, a space, a quote and non-ASCII characters. It should check that PreviewMsg.aspx receives the exact folder name and the correct SeqNum, for the auto-loaded preview, the click-through frame preview and the pop-out window. Plain folder names must still work unchanged.